The main page's view model can ask to register a printer, open the app settings, show an update notice or warn about an upcoming restart. Today the main page never supplies these, so those actions do nothing. The main page should show the register-printer and settings views in its overview pane and open the update and restart-warning popups. Settings should also be saved when the pane closes, whether through the settings' own OK or the pane's close button. Without this, users cannot add printers, change the theme or language, or see update prompts.

The MainPage constructor already gives VmMainPage its view-side delegates: popups, the overview pane, pinning, carousel reloads, page switching through Shell, and the certificate confirmation popup. It then sets BindingContext. The delegates for registering a printer, opening settings, showing an update and warning about a restart are never assigned, so the view model has nothing to call. Fixing it is a matter of wiring these in the same place and the same way, before BindingContext is set and before AppShell calls Initialize.

The two windows that belong in the overview pane (register printer and app settings) I assign directly to MainPageOverviewContentView and return true. That matches the bool-returning shape the view model expects. Each view gets the close action it is handed. The settings view also gets the view model's ChangedUserAppTheme, so a theme change takes effect at once. The update and reboot-warning popups follow the same pattern as the certificate popup: this.ShowPopup inside Dispatcher.Dispatch, because the view model may call them off the UI thread. Each popup receives its caller's callback.

Saving settings is the subtle part. The pane can close through the settings view's OK button or through the pane's own close button, and the second path never reaches the settings view. Rather than hooking both paths, I watch PropertyChanged for OverviewFocused turning false and call SaveSettings if OverviewContent still holds an AppSettingsView. This probably depends on the content not being replaced before focus clears, and that ordering is worth checking in VmMainPage. The handler is async void, so an exception thrown while saving would not reach the code that raised PropertyChanged. A test should confirm that closing the pane by either route triggers the save exactly once, and that closing with other content in the pane does not.